When an offline map region leaves the download queue with nothing staged and is not installed, its status text goes blank. The user gets no sign that the download failed. The status should say the download failed so the user knows to retry.

In OfflineRegionItemViewModel, when the coordinator stops being busy for a region that was busy before (the `!coordBusy && wasBusy` branch), ProgressPercent is reset to 0. StatusText then becomes "Cancelled" if PartialSizeBytes > 0 and an empty string otherwise. The empty case covers two quite different outcomes: a download that finished and installed, and one that stopped with no staged bytes and nothing installed. The second is probably a failure, and it currently looks like nothing happened.

I'll keep the existing PartialSizeBytes check first, so a region with staged bytes still shows "Cancelled" and can be resumed. When nothing is staged, I'll use IsInstalled to choose between an empty status and a new "OfflineMaps_DownloadFailed" string. That key needs entries in the localization resources. One thing to check is that IsInstalled is already up to date by the time this branch runs; if it isn't, a successful download could briefly show "failed". Tests should cover three cases: staged bytes present gives cancelled, installed gives empty, and neither gives failed.